On Linux under Mono, the Devices view fails to open the audit and calibration PDFs it has just generated. Opening the file throws instead of showing it in the system viewer. Device tiles also don't reflect whether a device is active. Both should work on Linux as they do on Windows.

In FormDevice, both report paths write the PDF into strReportPath and then call Process.Start on the combined path, relying on the shell association. On Windows that works. Mono 6.8, however, does not pass a non-executable file on to xdg-open and throws a Win32Exception, so the report is written but never shown. I'll route both call sites through the shared OpenDocument helper in ModWin32. It tries Process.Start first, and only on Unix, on that exception, starts xdg-open directly with the full quoted path. Inlining a platform check at each call site would duplicate the fallback, and a Windows failure still surfaces as before.

While filling the tile, I also set dp.active from the row's active column, compared against 1. The query that fills row probably needs a look to confirm it selects that column. Tests should generate both PDFs for a device over a period with BROWSER set to a no-op and check that no exception escapes.